Double-clicking a row in the expenses or income grid opens an edit form, which closes this form. When the mouse button is then released, this form's MouseUp handler still runs against the disposed form and its grid. That release should be harmless.

The MouseUp handlers on ExpensesGrid and IncomeGrid work around Mono, which raises no CellClick after a row-header click. When exactly one row is selected, the handler makes that row current and runs CellClick's logic. A double-click that opens an edit form closes this form before the button comes up. MouseUp then arrives on a form that is already disposed, and the handler reaches into a grid that is gone.

The simplest fix is to leave each handler at once when IsDisposed is true. Both grids need the guard, and the comment should say why the release can come after closing. Tracking a "closing" flag would duplicate what IsDisposed already says. The test helper DoubleClickCell should also raise MouseUp after OnCellDoubleClick, as the running program does. That way the double-click tests exercise this path and pin down that releasing the button after the form closes raises nothing. MouseUp can share one helper with the row-header click.